Adding resource view-models and actions under a namespace called `Resources` below the client view-models breaks the build. The cash-flow scenario "view activities" action must compile again and keep showing the same localized reasons when it cannot run.

Today `CanExecuteFailedReasons` in this action yields `Resources.NoItemSelectedErrorMessage`, `Resources.CanOnlyViewActivitiesForOneScenario` and `Resources.CannotViewActivitiesScenario`. The bare name `Resources` is meant to be the strings class in `Calretec.ExpertEstimation.Client.Properties`. Once a namespace `Calretec.ExpertEstimation.Client.ViewModels.Resources` exists, C# looks up a simple name in the enclosing namespaces before it looks through using directives. So from inside `...Client.ViewModels.CashFlow.CashFlowScenarios`, `Resources` now binds to the view-model namespace and the property accesses fail.

I'll write `Client.Properties.Resources` in full. `Client` resolves through the enclosing `Calretec.ExpertEstimation` namespace, so nothing else can capture it. Renaming the new namespace would dodge the clash, but resources are a real domain area and deserve that name. A using alias would also work, but it adds one more per-file alias for something this local. The sibling scenario-options action has the same clash and needs the same fix. I should probably also search for other bare `Resources.` uses under `ViewModels`.

The branch logic stays the same: no selection, more than one selected, and a selected scenario whose calculation method is not `QuantitiesOverTime`. A successful build is the main check. A test can also confirm that each case still yields the expected localized string.